The DbCapture client does not keep its settings under one vendor name in the registry. Some code saves window position, panel sizes, the chosen profile, image selection mode and tag column layouts under "Northwind Software". Other code reads window position and the status bar location from "Example Vendor". So the window layout a user leaves is not what comes back on the next start. All of the client's per-user registry settings should sit under one key, HKEY_CURRENT_USER\Software\ElviRa\DbCapture, so that what is saved is also what is read back.

In this file every registry call hard-codes the vendor segment "Northwind Software". The profile selection paths read and save "profile" under ...\DbCapture\Settings. The form-close handler saves Left, Top, Width, Height, State and the three splitter measurements under ...\DbCapture\MainForm. RegSaveImageSelection stores SelectionMode. The tag column layout code builds a parentkey of ...\DbCapture\MainForm\TagColumns\ and appends the profile name when there is one. Another part of the client reads the window geometry and "docstatusposition" from "Example Vendor". The saved geometry and the geometry read at startup therefore never meet, and the user always gets the default centred size.

The fix is to settle on a single vendor segment, ElviRa, and use it everywhere. Here that means replacing "Northwind Software" in each path while keeping the subkeys the same: Settings, MainForm and MainForm\TagColumns. The value names stay the same too. In the startup code that reads geometry, "Example Vendor" gets the same replacement. After that, the save in the close handler and the reads at form load refer to the same key.

I could pull every path into one shared constant and build the subkeys from it. That is tidier and would stop this drift from coming back. But the paths here vary by subkey, and the parentkey is built by concatenation, so a refactor would touch more than the fix needs. For now I keep literal strings in the same style as the surrounding code and make sure each one names ElviRa. A shared settings-path constant can then be used where it fits without reshaping these call sites.

Edge cases: anyone with existing settings under "Northwind Software" will lose them after this. The profile read falls back to "" and the geometry to the computed defaults, so the first run after upgrading behaves like a fresh install. Nothing migrates the old keys. That seems acceptable for layout data, but losing the remembered profile is more visible, so it is worth noting. The TagColumns parentkey depends on m_profilename being non-empty before the name is appended. That logic stays as it is, so layouts stay per profile under the new root. The minimized-window guard still skips the geometry save, so a minimized close keeps the previously stored values.

Other things to check: I still need to search the whole project for any remaining "Northwind Software" or "Example Vendor" string. The most likely spots are whatever reads SelectionMode, whatever reads the TagColumns layouts, and any installer or settings dialog that writes these keys. If any one reader or writer is missed, the same mismatch comes back in a smaller form. The profile key is written in two places, the command-line switch path and SelectProfileProcess, and both must agree with each other and with any reader elsewhere.

A test should pin down the round trip. It saves the MainForm geometry and the profile through the same code path the form uses, then reads them back through the startup path and checks they match, with no "Example Vendor" or "Northwind Software" subkey created. A simpler guard is to scan the source for registry path literals and assert that all of them share the ElviRa\DbCapture prefix. That would catch the next place that drifts.